The status snapshot reports an "override expired" flag on every rule, but it is always false and carries no real information. Clients reading the status could take it as meaningful. The status rules should describe only the actual rule and override data.

Right now `DisplayStatus.Create` maps each policy rule into a `DisplayRule`. It copies app, mode, schedule, days, `AllowedUntil`, windows, `OverrideMode` and `OverrideUntil`, then hard-codes `OverrideExpiredAt: false`. The comment even admits that expiry is always reported as false. Nothing derives that value, so it is dead weight in the snapshot. I could compute a real value by comparing `OverrideUntil` against `now`. But clients already get `OverrideUntil` and the snapshot time, so they can decide that themselves.

So I am dropping the argument and trimming the comment to what still holds: no policy means empty rules, `HasPolicy` is false, and budget fields are null. `FindSystemTimeZoneById` still throws on an unknown zone. `DisplayRule` probably loses the `OverrideExpiredAt` member too, and that needs a look. Any serializer contract or client reading that JSON key needs updating as well. A test should check that a rule with an override still carries `OverrideMode` and `OverrideUntil` through to the snapshot.